Several test classes each capture console output by hand: they redirect Console.Out in the constructor and restore it in their own explicit Dispose. This boilerplate is duplicated and easy to get wrong. Every game test should capture the game's printed output the same way, with nothing repeated per class.

Right now AdTests, like MoreTests, AroundTests and StartupTests, keeps its own stdout and device writers. It calls Console.SetOut(device) in its constructor and implements IDisposable.Dispose explicitly, only to restore stdout and then call the base Dispose. GameTest already owns setup and teardown, so that is where the capture belongs. Its constructor can redirect Console.Out into a protected device StringWriter, and its Dispose can put stdout back. Tests that read device keep working, because the field now comes from the base class. AdTests then needs neither its own IDisposable nor the explicit Dispose.

StartupTests still needs its explicit Dispose to restore LC_ALL, so it keeps that and loses only the console lines. A test should confirm that device still captures Debug.Log output and that Console.Out is restored once a test is disposed.

While I'm in GameTest, the Persistent() helper that is duplicated in SaveTests and ShopTests can move there too.